The honour ranking list in the DHJJC window builds 11 rows up front for indexes 0 to 10. That is one more than it should. It should build at most 10 initial rows, indexes 0 to 9, and leave the rest of the list to the dynamic scroller as the player drags.

When the honour list is built, the code resets m_RankObjIndex to 0 and walks curHonourInfo.pkTopInfo. It calls createHonourItem for each entry, and that call advances m_RankObjIndex. The loop breaks once m_RankObjIndex is greater than 10, so rows are created while the index is 0 through 10. That makes 11 rows, and the comment beside it says as much. The fix is to break when the index exceeds 9, which caps the initial build at 10 rows. I will update the comment to say 10 rows and indexes 0 to 9.

I am changing the threshold and nothing else. The loop structure, the reset and the createHonourItem call stay as they are. The fixed row count the scroller recycles is probably tied to this number, so its pool size or reuse logic still needs a check for anything that assumes 11. Lists with fewer than 10 entries behave the same as before. A test should check that exactly 10 rows exist after the build when pkTopInfo has more than 10 entries, and that the count equals the list length when it has fewer.